Galileo terminal responses currently misnumber passengers: any name index ending in ".1" (like "2.1") is treated as the infant sub-index, so adult passengers are assigned wrong numbers. Separately, a terminal response whose text is missing makes the error-text check throw instead of reporting no error.

The name-parsing code splits paxindex on '.' into matchParts and takes the first part as line_pax_beg. Whenever there are exactly two parts and the second is "1", it adds one tenth, so both "1.1" and "2.1" get the bump. That disagrees with the comment, which says "1.1" gives 1. The decimal bump is only meant for an infant entry like "2.I/1", and the regex probably captures that through a group named "inf". So I keep the existing part-count and value checks and also require match.Groups["inf"].Success. I am not reworking the split, because the infant's index still ends in "1". I'll update the comment to show the infant form, and I still need to check that the pattern really defines "inf".

In OnGetErrorText, the null-conditional stops at TerminalCommandResponse. If Text itself is null, reading .Length throws. Adding ?. before Length makes the comparison false, so nothing is indexed. Tests should cover three cases: "1.1SMITH/JOHN/JANE" yields passengers 1 and 2, a plain "2.1" adult stays 2, and an infant "2.I/1" yields 2.1. A null-Text response should not throw.